In the free-run test scene, the rate-us window has no rate button, and the checkpoints-for-respawn holder has no respawn points. That leaves the rating flow and resurrection without anything to act on. The scene should provide a rate button that opens the store link, plus several respawn points, so both flows can be exercised.

The scene builder creates `controller.rateUsWindow` and `free.checkpointsForRespawn` as empty, inactive objects. The controller's rate handler now asks the rate window for a `link` component in its children and calls `ToLink` on it. That lookup probably finds nothing while the window has no children. Separately, the character's resurrection searches for objects tagged "Respawn" and moves to the nearest one. With none in the scene, the character would simply stay where it died. I'll add a "RateButton" child carrying `link` under the rate window. I'll also add three "Respawn" children under `checkpointsForRespawn`, tagged "Respawn", at z = 10, 50 and 90.

One thing to watch: `checkpointsForRespawn` is created inactive, and `FindGameObjectsWithTag` only returns active objects. Until something activates that parent, the points can't be found, and resurrection leaves the character in place. It still needs a check whether gameplay code activates the parent. A test should resurrect at different positions and confirm the character lands on the nearest point. It should also confirm that the rate click reaches `ToLink` and closes the window.